When a page decides where to navigate before it has been shown, SetToMainPage can leave the wrong screen up. Its guards, the service-unavailable check and the same-type check, look at whatever MainPage is when the call is made. A swap that is already queued but has not run yet is ignored. The requested page is then skipped or replaced wrongly. Calls made in quick succession should each be judged against the page actually on screen at that moment.

Right now SetToMainPage checks IsServiceUnavailable() and compares targetPage's type against Application.Current.MainPage, or the CurrentPage of a CustomNavigationPage, synchronously on the calling thread. Only after those checks pass does it queue the assignment with Device.BeginInvokeOnMainThread. Suppose an earlier call has queued a swap that hasn't executed, for example a page that picks a destination during its own construction. A second call then compares against the stale MainPage. It can pass the same-type test when it shouldn't, or fail it when it should pass. It can also bypass the service-unavailable rule because that page isn't installed yet.

I'll move both guards inside the main-thread lambda. They then run in queue order against the page that is actually shown, and every prior queued swap has taken effect. The checks themselves stay the same, so no callers need to change. The trade-off is that a no-op call still schedules a main-thread callback, which is cheap. A test should queue two SetToMainPage calls back to back, the first installing the service-unavailable page and the second targeting a non-AppStartupPage, and assert that the service-unavailable page remains.